When something fails partway through inserting elements under windows (power sizing), the run ends silently. No message tells the user anything went wrong. All the insertion persistence data collected up to that point is also lost, because it is only saved at the very end of a successful run. The wanted behaviour is that an unexpected failure still keeps whatever persistence data was gathered so far, and tells the user what the error was. Users then know the run stopped, and the project information stays consistent with the elements already placed.

Right now InsetElementsUnderWindowsPower_new1 wraps everything in a try whose catch is empty. The only call to Serialize(false) on the ProjectInfoPersistence held in rp0.InsertedRadiatorDataPersistenceData is the last statement of the try. Any exception outside the per-item block skips it and is swallowed. Elements placed before the failure therefore have no matching persistence record, and the user sees nothing. The summary comment says exactly this, so it has to be rewritten to describe the new behaviour.

To save from the catch, the handler needs access to rp0. It is declared with var inside the try, so I move the declaration above the try, initialise it to null, and only assign it where it is constructed today. In the catch I serialize only if rp0 and its persistence data are both non-null, because the exception may come from the RadiatorParameters constructor, from GetLinkedDocumentsInformation, or from earlier checks. That second Serialize gets its own try with an empty catch, so a failing save cannot hide the original error. Then I show the original exception's type name and message in a TaskDialog. I keep the handling local rather than moving it into a finally block. A finally would also run on the early returns at the top, and those deliberately end without saving.

A test should force an exception after rp0 exists and check two things: the data gathered so far is serialized, and a dialog reports the original exception. A second test should throw before rp0 is built and confirm no null-reference occurs and the dialog still appears.